Code across the LebenTOP tariff groups refers to the Werteinheit and Zahlungsweise enum values under names that do not match one another, such as Euro, EUR, E, Wert, Monat, Monatlich and monatlich_vorschüssig. The helper that reads the total and guaranteed monthly pension has to use the consistent value names, so that it compiles and matches the entries the tariff groups create.

The helper walks a list of BT_VersicherungssummeOderLeistung entries. For GesamteRente, and separately for GarantierteRente, it takes the first Wert whose Werteinheit is BT_ST_Werteinheit.Wert and whose Auszahlungsweise is BT_ST_Zahlungsweise.Monatlich, then stops. The tariff groups that create these entries are moving to the suffixed names: WaehrungGemWaehrungsschluessel_20 for a currency amount and Monatlich_8 for a monthly payment. So the comparisons here need the same values. Otherwise they probably will not compile. Even if they did, they would never match a currency amount paid monthly, and the result would stay at its initial value.

I only change the two enum comparisons. The ArtID check and the stop at the first match stay the same. Two cases need care. Entries given in percent, which now use Prozent_10 elsewhere, must still be skipped. Entries paid yearly (Jaehrlich_1) or once (Einmalig_6) must not match either. A test should build a list that mixes a percent entry, a yearly entry and a monthly currency entry, and check that only the monthly currency value comes back. The rest of the project probably still uses some old names, so any remaining references need a search.